The domain classes in Beltaro.Operacional.Loja.Carga.BV.Domains, LX_CLASSIFICACAO_ALINEA among them, build their shared code-to-label map lazily with no guard. Concurrent first calls can race while filling it or get a half-filled map. First access must be safe from any thread.

Today LX_CLASSIFICACAO_ALINEA.GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then adds the six alínea codes one by one, out of order. Nothing guards that check. Two threads arriving together can both see null and both build a map. Worse, a thread can read domainValues after it is assigned but before all the Adds finish, and it can then miss a code. Dictionary also gives no guarantee under concurrent writes.

I'm wrapping the null check and the fill in a lock on a private static readonly object. Every sibling domain class gets the same treatment, so the pattern stays uniform. Lazy<T> or a static initializer would also work. A plain lock keeps the existing structure and the shared-instance contract, and the cost is trivial for a one-time fill. The lock covers the null check and the fill but not the return of the field, and since every caller passes through the lock first, no caller sees the map mid-fill. A test should call GetValues from many threads at once. It should assert that all callers get the same instance and that all six keys are present.